The XLibrary data source's data change transaction setup still uses the old argument names for creating the scope context and registering the state tracker. It should match the transaction infrastructure's current names, so the file builds without changing how scopes behave, and drop imports it no longer needs.

Today the data source wires its data change transactions with a cleanup action that disposes the scope's StateTracker last, because RebuildEntities still reads removed, affected and modified objects from it. It also passes two named arguments. createScopeContext builds a DataChangeScope, flagged as root when manager.OuterScope is null. registerScopeStateTracker registers DataSource.DataContextTracker as a source on the scope's StateTracker. I want to use the names the infrastructure now expects, scopeFactory and outerScopeEnterAction, and keep both lambdas exactly as they are. I also need to check whether outerScopeEnterAction runs only when the outermost scope is entered, where the old hook may have run for every scope. If it does, the tracker registration would stop happening on nested scopes, so I have to confirm that is intended.

The usings for Melnotro.Data.XLibraries.Extensions and Melnotro.Infrastructure.Transactions.Extensions probably serve nothing in this file any more. I still need to confirm that no extension method here resolves through them before I remove them. A test should pin down three things. The root flag is set only when there is no outer scope. The context tracker is registered when a scope is entered. RebuildEntities still sees removed objects before the tracker is disposed.